Adding a Diagnostic Explorer to a Nexto project has only been checked by inserting the object straight under the application and opening its editor through the frame API. Nothing confirms what a user actually does: pick Add Object in the main window, see the explorer placed under the application, then double-click it in the project tree and land on the controller's diagnostics page. Separately, the Modbus server on a Nexto controller needs to be told that its diagnostics are module diagnostics, and it is not told that today. Both behaviours should work and be covered by tests.

The current test takes the Nexto project and the single `DiagnosticsExplorerObjectFactory`. It checks that the factory accepts the active application as a parent and calls `ObjectMgr.AddObject` itself, with `factory.Create()`, `ObjectBaseName` and index -1. It then asks the view factory manager for the default editor of `DiagnosticsExplorerObject` and calls `OpenEditorView` on the stub. That shows the editor's caption and its `CpuPageControl`. It skips the frame's own Add Object, which decides the parent by itself, and it skips the project tree's double-click handling. If either of those went wrong, the user would not get the explorer, and the test would still pass.

I want the test to follow the user's path. `MainForm.AddObject(IObjectFactory, int)` is private and static, so I reach it by reflection with the factory and the project handle. As I read it, it places the object under the first object the factory accepts, and for a Nexto project that should be the application. I then look the object up by its name, "Diagnostic Explorer", among all the project's objects. I assert that its `ParentObjectGuid` is `project.ActiveApplication`, and I keep the existing check that the factory refuses a second explorer. To open it, I call `RefreshProjectTree` and read the private `_projectTree` field. I then call the TreeView's protected `OnNodeMouseDoubleClick` with a left-button, two-click event on the node. Reflection is awkward, but going back to `OpenEditorView` would again skip the code I actually want to cover.

There are a few edge cases. Other tests may leave several projects open, so taking the first "Diagnostic Explorer" child could pick another project's node. I match the node's parent index against the project's position in `Projects.Projects` instead. Looking the object up by name with `Single` relies on there being one explorer per project, which the factory rule already enforces. Once the view opens, I find it through `GetEditorViews().OfType<DiagnosticsExplorerEditor>().Single()`. I close it at the end so a later test doing the same lookup does not find a leftover editor.

For the Modbus server, the product's customization table needs an entry under section "Modbus.Server" with key "IsModuleDiagnostic". It can't be a fixed value, because it depends on the controller. I add a small `IGetValueProvider` that returns true when the primary project has no compact CPU, using `CompactPlcHelper.HasCompactCpu`. When there is no primary project, it passes -1 as the handle, and I note that in a comment. I register it next to the other OEM values such as `AllowCreateTaskConfiguration`. A Nexto controller is probably not treated as compact, so the value should come out true there. I still need to confirm `HasCompactCpu` handles -1 without throwing.

The new test builds the Nexto project and takes `OEMCustomization` from the engine cast to `IEngine3`. It asserts both `HasValue` and `GetBoolValue` for that section and key. Checking both separates a missing entry from an entry that evaluates to false, and it exercises the provider path rather than a stored constant.

Both tests rename or add test methods so their names describe the tree and Modbus behaviours. The file now needs `System.Reflection` for the binding flags. The reflective member names `AddObject`, `_projectTree` and `OnNodeMouseDoubleClick` are fragile. If the frame is refactored, the reflective lookup will return null and the test will fail with a null reference and not at its assertions, and that failure will not name the missing member.